The step-in table model for breakpoints, like the rest of the CodeSpy signature detail views, still lives under the old _3S.ElreVia root namespace and imports everything from it. The product's namespaces now have to use the PELTELOR.ElreVia root, so this file needs to declare and reference the new root consistently. If it doesn't, it stops resolving its dependencies once the other files move.

Right now this file declares itself in _3S.ElreVia.CodeSpy.DetailViews.Signature.BPStepIns. It pulls in CodeSpy.Common, Controls.Controls, and the ObjectCoding and GenericAssembler analysis namespaces, all under the _3S.ElreVia root. GetComparer is an odd case: it creates the comparer through the fully qualified name _3S.ElreVia.CodeSpy.FindSignature.BPComparer, so a using directive does not cover it. Sibling files in the same folder, such as the row wrapper and the controller that fills the step-in table, are moving to PELTELOR.ElreVia. If this one stays behind, it falls out of their namespace, and its old-root imports probably stop resolving.

I'm doing a plain textual swap of the root prefix in the usings, the namespace declaration and the one fully qualified reference, and leaving all behaviour alone. A global alias or a leftover shim namespace would hide old names instead of retiring them. The spot most likely to be missed is the inline qualified BPComparer name, so I'll search the file for any remaining "_3S." text. The real check is that the solution builds cleanly with no old-root references. Sorting by column in either direction should still pick BPComparer the same way as before.